Add-ins that use the V261 tool type cannot make a tool active in a window through the public API. They also cannot ask a window which of their tools is active. An add-in should be able to hand its tool to a window so that the window's mouse events go to it. Reading the window's active tool should give back that same add-in object, or null when the application's own tool is active. Without this, interactive add-in tools have no supported way in.

The window wrapper here wraps an IInteractionWindow, and that subject already has an ActiveTool of type IAddInTool and a SetTool taking one. The public wrapper exposes neither. The difficulty is the direction of the mapping. An add-in's Tool owns an inner tool whose InteractionTool is the IAddInTool the application sees, but from that IAddInTool nothing leads back to the add-in's Tool. I keep a static ConditionalWeakTable keyed by the IAddInTool, so lookups return the original Tool and entries don't keep tools alive. ActiveTool reads under Access.Read on any thread. It returns null when the subject has no active tool, or when the active tool never went through SetTool.

SetTool checks the argument for null. It runs under Access.PermittedWrite on the main thread, because switching tools changes how the window handles the mouse, not the document, much like a view change. If the tool has no inner tool yet, or its inner tool belongs to another Window, I call Initialize for this window. Otherwise I reuse the existing interaction tool. ConditionalWeakTable.Add throws on a duplicate key, so I Remove before Add when the same tool is set again. The outer window facade also needs matching ActiveTool and SetTool members. Tests should pin down three things: setting a tool then reading ActiveTool returns the same instance; re-setting it does not throw; and a tool the application set itself reads as null.